The sale report's not-in-revenue columns (the deducted amount, its negative adjustment and the used-package value) appear correctly when the report is grouped by date. Grouped by shop, the shop rows lack them, so a shop's net figure does not match the date view. The same should hold when grouping by month, hour or bill. Separately, the refund figures in the all-shop view ignore the sale-mode filter, so a refund on a dine-in bill can leak into a take-away report. Every grouping should agree with the date view and respect the sale-mode filter.

The by-date tests already pin the not-in-revenue behaviour. On 2024-03-01 and 2024-03-02 shop 1 has three bills: 280.00 of sales, of which 30.00 is not counted as revenue and appears as (30.00), plus 40.00 of used package, for a net of 290.00. With two shops the deposit is counted once. What nothing checks yet is whether the other groupings produce the same columns: month (ViewOption 4), hour (ReportByTime with GroupByParam 2), per bill (ViewOption 0), and per shop (ReportByBill with more than one shop).

The shop grouping is the one I can see is broken. In the ReportByBill all-shop branch, the SELECT over Summary_TranSaleModeReport or its sibling table sums the bill totals and the optional OtherIncome fields. It never pulls TotalNotInRevenue1, TotalNotInRevenue2 or TotalUsedPackage. The date path gets these from the DummyProductRevenue, DummyProductRevenue1 and DummyUsedPackage work tables. So the shop rows come out with those columns empty, and the net equals plain sales. The month, hour and bill paths still need a look. The tests will tell me whether they already carry the columns or need the same treatment.

I can either compute these amounts again inside the shop query or reuse the work tables the date path builds. Reusing them keeps one definition of "not in revenue". When CheckType is true, I add r.TotalNotInRevenue1, r1.TotalNotInRevenue2 and up.TotalUsedPackage to the select list, with left outer joins on a.ShopID against each table's SaleDate column. This only makes sense if those tables are keyed by shop when the report groups by shop. I probably need to confirm that where they are filled. The joins must be left outer, so a shop with no deposit or package still appears: shop 2, with 120.00 and neither column, must show "-" and a net of 120.00. When CheckType is false, the field, join and key strings stay empty and the query is unchanged.

The second problem is in the all-shop refund query for ReportByBill. It joins CashOutOrderTransaction and CashOutOrderDetail for CashOutType 6 and applies CashOutDetailCriteria, but no sale-mode restriction. I'll append AllShopSaleModeCriteria there so a refund follows the sale mode of the bill it refers to. Whether the by-product and Greyhound by-product paths also filter refunds by sale mode needs checking. The test exercises them, and any gap will show.

For tests, I'll extend the not-in-revenue fact. Month and hour rows for shop 1 should read exactly like the date total, with "March" and "10:00 - 11:00" as labels. Bill R2403/000002 nets 30 - 30 to 0.00, and R2403/000003 nets 150 + 40 to 190.00. The shop rows should show "S1:Shop One" with the shop 1 figures and "S2:Shop Two" with 120.00 and no adjustments.

In the sale-mode test I'll add an EDC type named 'QR void' and a 15.00 cash refund referencing dine-in bill 1. Filtered to take away, both by-product reports should list "Cash Refund (Void QR)" at 0.00. They should also no longer contain 250.00, replacing the old assertion that "Cash" was absent, since the refund label itself now contains "Cash".